Redundant casts clutter the match scenes. Examples include `(State)mode_.Get()` when the mode already returns the state type, `(uint)` on a course ID passed to `LoadEx`, and casts on `Instantiate` results and button delegates. Please remove them so the code reads cleanly without changing behaviour.

In Scene_PrivateMatch, `OnPhotonCreateRoomFailed` switches on `(State)mode_.Get()`. The course map load passes `(uint)racePrm.mCourseID` to `ClubChangeTexture.LoadEx`. Both casts look left over from a time when the mode holder returned an untyped value and the course ID had a different type. If `mode_` is now a generic mode holder typed on `State`, `Get()` already yields a `State`, so the cast adds nothing. Likewise, if `mCourseID` already matches the parameter `LoadEx` expects, the `uint` cast is noise. I still need to check that type; if it is signed, dropping the cast could pick another overload or fail to compile.

The same cleanup runs through the sibling scenes and MatchingSequence. There it covers `m_mode.Get()`, the generic `Instantiate`, and method-group delegates, so I keep the edits uniform. A clean compile is the main check. Beyond that, the same map texture should load and the error-state transitions should be unchanged.